A version can sit in a game folder other than the active one, but some code paths still assume the active folder when locating that version's instance directory. The launch-failure log, the servers.dat lookup and the mod count should all find the folder the version actually lives in, in one consistent way.

Right now `AppServices.InstanceDirectory(versionId)` simply calls `InstanceDirectoryIn(ActiveGameDirectory, versionId)`. Because of that, callers that need the real location each write out `InstanceDirectoryIn(FindVersionRoot(id) ?? ActiveGameDirectory, id)` themselves. The launch-failure handler in `AppLauncher` does this to find `logs/latest-launch.log`. So does the servers.dat lookup for the last launched version, and so does `ResolveHeapMb` when it counts mods. The helper with the obvious name gives the wrong answer for versions stored outside the active directory, so any new caller is likely to repeat the bug.

I plan to move the `FindVersionRoot(versionId) ?? ActiveGameDirectory` fallback into `InstanceDirectory` itself and reduce these call sites to a plain `InstanceDirectory(versionId)`. Switching `ResolveHeapMb` to `ModsDirectory(versionId)` also changes behaviour. According to its summary, kal/legacy layouts install mods directly into the version folder, so the count may now reflect where mods really go. I still need to check how `ModsDirectory` resolves its root. I also need to review the other callers of `InstanceDirectory`, because all of them will now follow the version's real root. An empty last-launched id still falls back to the active directory, as it does today. A test should place a version under a non-active game directory and check that `InstanceDirectory` returns the instance path under that directory, while a version that cannot be found resolves under `ActiveGameDirectory`.